When a spinner boost ends, the sectors fold away and are rebuilt straight away. The player never sees the boost's closing congratulations first. The fold-away can also start while the boost is still active in the saved progress. The end of a boost should first show its congratulations, then fold the sectors away, rebuild them as normal and re-enable spinning.

Right now the callback inserted at insertionPoint checks only m_boostActive, the spinner's own idea that a boost is running. If that is set, it calls AnimateSectorsAway with m_winSector in reverse. The completion clears m_boostActive, rebuilds the sectors, folds them back in and ends in ActivateSpinnerAfterSpin. Nothing checks whether GameProgress.Current.SpinnerBoostActive has actually turned off. So this branch can take over on a spin where the boost is still running, which the next else-if is meant to handle. It also skips the jackpot congratulations. I want to require both conditions: m_boostActive is set and SpinnerBoostActive is false.

I'll wrap the existing fold-away chain as the close callback of ShowBoostSectorJackpotCongratulations. That keeps the rebuild order as it is, and spinning only comes back after the popup closes. I need to check that the congratulations helper always calls its callback, including when nothing is shown. Otherwise the spinner would stay locked. A test should end a boost and confirm that the congratulations appear before the sectors fold away. It should also confirm the spin button stays inactive until they close, and that spinning works again afterwards.